A SetParam rule on an object's action triggers is supposed to copy one parameter into another, but today it writes the index number itself into the target instead of the value stored there. Scene authors who set "param 2 = param 1" get 1 rather than param 1's current value. SetParam should copy the referenced parameter's value, and a test should cover it.

In OtherObjectActionCore, the SetParam case checks that the truncated actionTriggerActionValue is within 0 and paramSize and differs from the target index actionTriggerActionParam. It then assigns that truncated integer straight into the target. The comment even says the index number is what gets stored, so this is the intended behaviour on paper, but it makes SetParam do the same thing as SetValue with an integer. It is useless as a copy between parameters. The fix is to read the parameter at that index and store its value. I keep the existing guards: an out-of-range index still does nothing, and a self-copy is still skipped. The comment needs updating so it matches.

For the test, I extend TimerRuleActsWhileItsConditionHolds to three params. I add a third rule, Equal with SetParam, aiming at param 2 with value 1. It should fire in the same situation as the SetValue rule, once param 0 equals 2. The final state should be { 2, 7, 7 }, and param 2 should stay 0 at the start. Under the old behaviour param 2 would end as 1, so the 7 proves the value was copied and not the index. Since param 2 only picks up 7 if the copy runs after param 1 has been set, the test probably also depends on rules being evaluated in order or on the rules firing again on later frames.